The grid command enumeration only goes up to inserting a non-breaking space. Code that drives the grid also needs commands for inserting rows and columns, refreshing from the view model, expanding and collapsing sub rows, showing a row in the control, the two print variants and a confirmation toggle that covers neighbouring grids. That code also refers to several existing commands by other names and needs ready-made groups for the header add/delete buttons and for commands that need no row. Until these exist, it cannot be written against the enumeration.

Today the enumeration's values are single bits, and the highest is AddNonBreakingSpace at 0x200. Because the new commands must combine with the existing ones, I give each one the next free bit, from 0x400 up to 0x40000, in this order: SameParent, Insert, Refresh, Expand, Collapse, InsertColumn, ShowInControl, PrintC, PrintD. That keeps every existing value unchanged, so anything stored or compared by number stays valid.

I could add the alternative names as separate bits. I make them aliases that equal the existing members instead, such as AddRow for Add, RemoveRow for Delete, and both RemoveColumn and ColumnDelete for DeleteColumn, so that two spellings of one command can never disagree. The cost is that ToString and Enum.GetName can return either name for a shared value. Also, a switch cannot list an alias next to its original, because the two case labels would be duplicates. Any place that turns these values into text or dispatches on them probably needs a look. It is unclear why Table maps to ConfirmAllValues. I keep its meaning exactly as described.

EditColumns and ColumnCommand are masks that combine several bits. Callers should test them with a bitwise AND against zero to ask whether any of the commands is present. HasFlag would require all of them at once. The places that interpret these commands also need to handle the new bits, and I still have to check those. A test should confirm that the new values are distinct powers of two that do not overlap 0x1 through 0x200, that each alias equals its target, and that both masks equal the expected ORs.